The outgoing invoice's "export to text" action (Export2TxtAction) has nothing behind it that actually writes a file, so users cannot hand an invoice to a partner as plain text. The export should write one file per invoice, named after the invoice number, in a Windows-1251 encoded ";"-separated format. It should have a header line of document details and then one line per position, so the receiving side can read it reliably.

Today the invoice business logic loads, restores and runs stored procedures for a document, but it cannot produce a text file. I am adding two entry points. One takes the global id, loads the invoice and throws "Накладная не найдена" when the load returns null. The other is static, takes an already-built INVOICE_OUT and a directory, and returns the file name. The static overload is what the test drives, so it needs no database.

The file name is the MNEMOCODE, or the global id when the mnemocode is empty. Every character that Path.GetInvalidFileNameChars rejects becomes "_". A number like "РН/15" therefore becomes "РН_15.txt". The header holds mnemocode, date, document number, document date, sum with VAT, VAT sum and the item count. Each position line holds code, name, series, best-before date, quantity, price, VAT rate, VAT per unit and sum. Dates are dd.MM.yyyy, and DateTime.MinValue gives an empty field. Decimals go through InvariantCulture so the output does not depend on the machine's locale. Inside a value, ";", CR and LF are each replaced by a space, so the line layout cannot break. That is why "Бинт; стерильный" comes out with two spaces.

The test should pin the returned name, the exact two lines read back in code page 1251, the separator replacement in a goods name, and the date and number formatting. For example 22m prints as "22". Wiring Export2TxtAction to the id overload and to a folder choice still needs a look elsewhere.